The in-game self-checks for the portal multiplayer events and the aperture catch are harder to read than they need to be. The event parameter keys carry explicit byte casts that add noise, and the probe collider in the aperture check is held in a two-letter variable whose meaning you have to work out. I'd like these checks cleaned up to read plainly, alongside the similar tidying going on elsewhere in the plugin. What they test, what they log and the pass/fail results must stay exactly the same, because these checks are how we confirm networking and collision behaviour still work.

The multiplayer self-test builds three EventData objects by hand. The first is a fire event carrying either the serialized payload or a fresh BuildFirePayload. The second is a foreign message tagged "OTHERMOD.v9". The third is a clear message carrying only MpMagic. Each one writes its payload under key 245 and a non-zero sender, 99, under key 254, with every key written as (byte)245 or (byte)254. It then calls OnPortalFireEvent and OnPortalClearEvent and derives posOk, rotOk, the foreign-ignore check and cleared from the resulting portalA and portalB. Every key is a literal in byte range, so I don't think the casts change anything.

C# allows an implicit conversion of an int constant to byte when the value fits. Dropping the casts should therefore bind to the same indexer and store under the same keys. The one thing I need to confirm is the type of EventData.Parameters. If it has only a byte-keyed indexer, the bare literals convert silently. If it also had an overload taking a wider key type, a bare int could pick that overload instead and the handler would stop finding 245 and 254. That is the single real risk in this cleanup. I'll check the indexer signatures before relying on it rather than assume.

In the aperture-catch check, the loop over FindObjectsOfType<PhysGrabObject>() stores the chosen object in probe and its first enabled, non-trigger collider in pc. That collider then feeds Physics.GetIgnoreCollision against ap.Hit, first for the fitting case and then for the oversized case. Inside the loop, c is the candidate and pc is the kept one, which is easy to misread. Renaming pc to probeCollider pairs it with probe and makes the two GetIgnoreCollision calls self-explanatory. I'm keeping the loop-local c, since its scope is the loop body. The early-return null check and its log message keep their current text; only the variable name in the condition changes.

I'm not going to restructure the tests or fold the three event setups into a helper, even though the repeated parameter assignments suggest one. The goal is readability with zero behavioural change. Pulling the setup into shared code would also mean touching the comments explaining why 254 is set to a remote sender and why the clear message carries only the magic string. Those comments are more useful next to the assignments. The same restraint applies to the other files moving in step. The ZONE-DIAG names are being matched to their log labels, grab-through uses pattern matching and cleaner null checks, the PlayerController local gets a real name, and the payload array drops its explicit size. All of these are meant to keep current behaviour.

No edge cases arise from the rename, because the identifier is local and every use lives in this method. For the cast removal, the only edge is the overload question above. Reordering the keys or changing the sender value is out of scope, and the fallback that uses the unserialized payload when serialization throws stays as it is.

For verification, the existing self-tests are the contract. After the change, the multiplayer check should still report posOk, rotOk, the foreign message leaving portalA as the same object, and cleared as true. The aperture catch should still report fitNoWall, fitSwap, bigFails, bigNoWall and bigCaught with the same values as before. A quick read of the log output from both checks, before and after, should show identical results. That confirms the parameter keys still match what OnPortalFireEvent and OnPortalClearEvent read.